When a voice-over recording fails partway through, the editor does not recover cleanly. The dubbing state stays on, the growing placeholder clip is left on the recording track, and the user gets no error message. A late progress callback can also hit a cleared item. Looking up the recording track throws when none exists, and a finished clip that runs past its allowed range is trimmed against the wrong start point. A failed recording should leave the timeline and the dubbing state as they were before it started, and should tell the user what went wrong.

The callback that receives `identify`, `erroCode` and `message` currently posts a failed `RecPostEventArgs`, clears `curRecord` and the session id, and resets the paused, recording and stopping flags. That is all it does. `curRecordItem` keeps pointing at the placeholder, `FileDubbing` stays true, and the temporary clip stays in `RecordingTrack.DragingTrackItems`. The error details are also dropped and never reach `RecErrorMessageHander`. I will make this callback do the same cleanup: null `curRecordItem`, set `FileDubbing.Value` to false, clear the dragging items on the UI thread through `Application.Current.SafeInvoke`, and then forward the three arguments to the handler.

Once `curRecordItem` can be null after an error, `OnRecording` needs a guard, because a progress tick may still arrive and it resizes that item from the elapsed milliseconds. An early return is enough there. `RecordingTrack` builds a list and indexes `[0]`. The `?.` only guards against a null list, so an empty list still throws. `FirstOrDefault()` returns null instead, and the cleanup code then uses `RecordingTrack?.`, so a missing track is a no-op rather than an exception.

The overrun calculation in the insert path uses `recordItem.TrackLeft.Value`. That is probably not the position the clip is actually being placed at, which is `leftPosition`. If so, `nTmpNum` gives the wrong overrun, and the width gets cut by the wrong amount. It should be `rightPosition - (leftPosition + width)`. Tests should cover these cases: after an error, the dubbing flag is false, the dragging items are empty, and the handler receives the original code and message. A progress callback after an error does nothing. The property returns null when no recording track exists. A clip at left 100 with width 205.4 and bound 300 ends up 200 wide.